The method that measures the compressed length by writing to a counting stream uses locals named `tmp` and `tmpb`. These names hide what is being saved and put back. The names should say what they hold so the save/restore logic is easy to follow, with no change in behaviour.

The method first keeps the real `this.outputStream` in `tmp` and puts a `ByteOutputStreamCountOnly` in its place. It also keeps `this.transferSyntax.EncodeForLengthOnly` in `tmpb`. In the `finally` it restores the flag from `tmpb` and clears `botCalculation`. It then reads `NrWrittenBytes`, sets the output stream back from `tmp`, and nulls `tmp`. The code works, but a reader has to trace every use to find out that `tmp` is the real stream and `tmpb` is the earlier flag value. I'll rename them to `savedOutputStream` and `savedEncodeForLengthOnly` so their role is clear where they are declared, and update each use.

This is only a rename. I could also move the stream restore into the `finally`, since the existing comment says the instance stays on the counting stream when Failure throws. That would change behaviour, though, so it should be its own change and get its own look. Nothing outside this method uses these locals. No new test is strictly needed, because the existing tests that compute the offset table should still pass. A test that checks the returned length and checks that `outputStream` is the original stream after a normal call would guard the rename.